In the add-in's settings, the minimal height step always appears as if millimetres were selected, even when the user has chosen the other height unit. It should show in the same unit as the ignore-components height setting, so the two values line up and are not misread.

When the settings view model is built, IgnoreComponentsSmallerThanHeight is converted through MillsToValue with a flag that checks whether Settings.Default.IgnoreComponentsSmallerThanHeightType equals HeightType.Millimetr. MinimalHeightStep, derived from MinimalHeightStepInMills, is converted with the flag hard-coded to true. So whenever the saved unit is not millimetres, the step is still in millimetres while the height beside it, and HeightUnitType, are in the user's unit. The step then probably fails to match the height it is meant to increment.

The fix is to pass the same unit check for the step as for the height. I'll keep it as the existing expression rather than add a helper, to stay close to the neighbouring line. Whatever code converts the step back, or reacts when the unit changes, probably needs a look too, because it may also assume millimetres. A test should load settings with the non-millimetre unit and check that MinimalHeightStep equals MillsToValue(MinimalHeightStepInMills, false). It should also confirm that the millimetre case is unchanged.